When a project's agents, such as its promoter, have a name or surname containing "&" or "<", the basic health and safety study is not produced correctly. The document is not written and a message box appears instead, while the same characters in the site address already come through fine. Names like "Souto & Fillos <SL>" are ordinary for companies, so the document must show them exactly as typed, for example "Promotor: Ana Souto & Fillos <SL>". Automated runs must also fail cleanly instead of hanging on that dialog.

In Form_estudio_bas_seguridad_salud, two loops build a list of agents from M_ds.Tables(0). Each one appends "nombre" and "apellido" joined by a space, then a separator held in caracter, and the result goes straight into lista. The text is placed into the document template without any escaping. A name holding "&" or "<" therefore probably breaks the XML the document is built from, so writing fails and a message box pops up. The address field already survives these characters, and the existing test asserts "Situaci\'f3n: R\'faa Nova & Sol <2>\par", so that path must already escape its text. The agent lists simply never got the same treatment.

My fix is to pass each "nombre apellido" string through funciones.clase_xml.pasar_texto_a_texto_xml before appending it, in both loops. I escape each entry on its own rather than the finished lista. That way the separator added by caracter stays exactly as it is now, and each name's text is handled separately from the joining logic. Both loops share the same shape, so both need the fix. Fixing only the promoter loop would leave the other agent list broken. Escaping the whole query result or the database values is not an option, because the stored names must stay as the user typed them.

For the test, I add an agent row of id_tipo 4 named Ana with surname "Souto & Fillos <SL>". I then assert that the document contains "Promotor: Ana Souto & Fillos <SL>\par", which checks that the characters survive into the final text, not just that writing succeeds. A failed write shows a modal message box, which would block the test run forever. So the test class starts a Timer with a 100 ms interval that closes any modal open form whose type name contains "MessageBox". Dispose stops it, so the test fails quickly rather than hanging.